The CatTest screenshot code leaks memory: the Texture2D objects it creates for the mobile screenshot and for the rect capture are never freed. The capture coroutine also writes its PNG beside the data folder instead of inside it, because the path has no separator. Captures should free their textures and land inside Application.dataPath.

The first capture method encodes `screenshot` to PNG and writes it to persistentDataPath, but it never frees the texture. `getScreenTexture` does the same with `texture`. Unity textures are native objects, so each capture holds memory until the scene unloads. I destroy each texture right after `EncodeToPNG`, because the byte array is all that is needed from then on. The second bug is that `getScreenTexture` builds its file name as `Application.dataPath + Time.time + ".png"` with no separator. That produces a sibling file such as "Assets12.3.png" rather than a file inside Assets. I add "/" in all three places: the write, the log and Process.Start, so they agree.

A test should run the coroutine with the data path set to its own directory. It should then find exactly one PNG inside that directory, not one named with the directory's prefix in its parent.